TypeConvert.ConvertBool always returns false, so a stored "True" is read as false. It should parse true/false text with surrounding spaces ignored, and treat empty, blank or null input as false. Tests covering this need to run reliably under Mono.

Today ConvertBool ignores its argument and returns false, which silently loses every true value. The fix in TypeConvert trims the input and hands it to Convert.ToBoolean, with blank or null input returning false through StringUtils.IsTrimEmpty. I let text that is not true/false throw a FormatException rather than quietly becoming false. A silent false is exactly the bug being fixed, and the other converters in the class seem to work the same way. The test should pin "True", " false ", a blank, null, and that "yes" throws FormatException.

I put the test in its own class next to TypeConvertTests. The test project now also has upload, download and update tests that touch Windows Forms, through Application.StartupPath and OpenFileDialog in Download. Windows Forms under Mono is not safe to drive from several threads at once, so I turn off xunit's parallel test runs for the assembly. The collection runs then go one at a time.